Calling Clear on an adorners collection leaves the old adorners bound to the element, so they keep drawing after they are gone from the collection. Cloning a collection also seems to give the copy more adorners than the source. Clearing should detach every member, just as removing them one by one does. A copy should hold exactly one attached clone of each adorner.

OnCollectionChanged handles adds, removes and replaces by calling SetAdornedElement on NewItems and OldItems. Clear raises a Reset, and Reset carries no removed items, so nothing in the current switch ever detaches those adorners. To detach them, I keep a snapshot of the members, f_Items, starting as an empty array. I refresh it with ToArray after every change notification. On Reset I detach everything in the previous snapshot. This covers any source of Reset, not only Clear, and it keeps the existing per-item handling. I refresh the snapshot after the switch so that it always matches the current contents, and after a Reset it becomes empty.

In CreateInstanceCore, the base copy step probably already fills the new instance with clones of the items. Each clone attaches itself as it is cloned, which CornerCircleElementAdorner should confirm. If so, the explicit AddItems call gives each adorner twice, so I drop it. SetElement still runs first. Tests should check three things: Clear sets each former member's element to null, later adds still attach, and a clone has the same count as the source with every item attached to the same element.